Under Mono, the program freezes when it talks to the web services from the main window: the product-key calls and the "check for updates" request never return. The vault requests were already fixed for this. Every web-service call the program makes should complete on Mono without locking up the window.

Right now the private Call helper in ProtectionInterface invokes the SOAP client directly on whatever thread calls it, usually the window's thread. Mono's HTTP client posts its reply to that thread's SynchronizationContext. The thread is blocked waiting for the reply, so the reply is never delivered and the call hangs. The vault code already works around this with a private WithoutContext that clears the context for the call and restores it in a finally block. The version check calls client.Latest and client.GetReleaseNotes without any such guard.

I don't want to copy the helper. I'll move it into ProtectionInterface as an internal static method and route Call's client invocation through it. The vault then uses ProtectionInterface.WithoutContext instead of its own copy, and the version check wraps both of its calls. The finally block matters: a call that throws must still put the context back. Exceptions still reach the existing handlers unchanged. A test should call through the helper with a context installed and check that the call sees a null context, and that the original context is restored afterwards, both on return and after an exception.